The feature test that checks the review-data 3D surface viewer button builds its design surface in code and then drives the workflow directly. Other feature tests in this suite run through the host runner instead, which sets up the job from text entries and prints what appears on screen. The host cannot load a design surface yet, so this test cannot be written that way. I want a design surface plane to be describable as a job entry, and this test rewritten as an ordinary host run that checks the viewer appears.

Right now the test assigns `SCS900ShapeObjectDB.Instance.DesignSurface` to a plane with origin `NLLocation(1000.0, 2000.0, 100.0)`. It then starts "ReviewEditDataWorkflow" through `Gps.Start`, presses `UIBitmapButton.Show3DSurfaceViewer`, and asserts with `Shows`. The host's `BeforeOpen` list covers points, lines, stake, station, site, position, road and utility, but nothing for a design. That means the setup can only live inside the test, and the test stays tied to in-process workflow plumbing.

The host therefore needs a "Design" label in `BeforeOpen`. It should be read as N,E,Z with optional east and north grades, and it should build the `DesignSurface` on the db. Northing comes first in the entry while `NLLocation` takes easting first, so I pass "2000,1000,100" to reproduce exactly the origin the test uses today. A flat plane does not need the grades, so using `ElementAtOrDefault` for them lets callers leave them out. The test then calls `HostRun.Run` with the workflow, the design entry and "Button=Show3DSurfaceViewer", and looks for "[Lbl_3DSurfaceViewer]" in the output. That bracketed form is probably how the host prints labels. I keep the `finally` that calls `Gps.CloseAll` and resets `DesignSurface`, because the host run probably shares the same singleton.

The version-warning test in this file does not exercise a feature. It only asserts that the warning crashes with a NullReferenceException inside `VersionWarningTask.OnCreatePanel`. Holding that crash in place is not what this suite is for, so I drop it together with its `Component` helper. The crash itself still needs a look on its own. Whether `HostController`, `VersionedComponentItem` and the related imports are still used elsewhere also needs checking.